When a saved setup names a linear layout such as "Linear32" for a W2100 headstage, loading it after a fresh start finds no such layout. This happens because linear layouts only exist once a headstage has asked for its default. The saved layout should be found regardless of startup order.

Today, GetPredefinedMeaLayoutFromID only forwards to the layouts collection. Linear layouts are not among the predefined ones. They come into being only through GetDefaultLayoutForChannels, which falls back to AddLinearLayout when no default exists and the device isn't W14Plus2. So after a fresh start, a lookup by ID for "Linear32" returns null until some headstage has requested its default. A saved W2100 setup then loses its layout.

I'll keep the predefined lookup first. When it returns null and the ID starts with ArrayTypeNameDefinitions.Linear followed by a number, I'll build the layout with AddLinearLayout. Anything else, a null ID, or an unparsable suffix still yields null. I reuse AddLinearLayout rather than seeding every linear count at load, since the counts aren't known ahead of time. The test starts a W2100 data source from scratch, initializes it and loads the configuration. It then asks for "Linear32" directly and expects 32 electrodes.